The game server has no support for the 万灯演武 activity (theme kind 263). A role cannot keep its run: its daily state, the highest level it cleared in the run and its last battle are not stored, and neither is its best level across runs. The server also cannot track the activity's deliveries to the zone or legion members' departures, or resend deliveries that fail. The activity needs this state so it can be built on top.

Themes are stored as Theme entities inside a DContainer, and PlayerProfile is a partial class whose fields are backed by GetInt and SetInt. I want a Wandeng theme subclass that names its fields: the daily state under "wd", "highest" for the run's best cleared level, and "battle" for a copy of the last fight. The role's all-time best has to outlive any single run, so it goes on PlayerProfile as "wandengBest" and not on the theme. I'll add a ThemeType constant of 263 so the handler and lookups don't repeat a bare number.

For the zone side I need a server-wide singleton, WandengComponent, holding the WandengGameData, an Initialized flag and a Sending map of key to TaskCompletionSource. A retry scan can then skip deliveries that are already in flight instead of sending them twice. The component owns the Scanner, so OnDisposed disposes it and clears the reference. Otherwise a retry timer would keep firing against a dead component. The hotfix awake system fills in Data after an async load and checks IsDisposed first. Tests should pin that an in-flight key is never resent, that the scanner stops on dispose, and that HighestLevel and WandengBestLevel persist separately.